The window clamp that enforces size limits on resize release stops working for good as soon as the window gets a close request, even if the game cancels the close, for example with a "save before quitting?" prompt. After that the player can resize the window freely. Clamping should turn off only when the window is actually being destroyed. The subclassing also goes through the ANSI variants of the user32 window-procedure calls, which can garble Unicode text such as window titles in the Unicode window. The Unicode entry points should be used instead.

Today the hook procedure sets s_ShuttingDown as soon as it sees WM_CLOSE, WM_DESTROY or WM_NCDESTROY. Nothing ever clears that flag, and while it is set every message goes straight to s_OldWndProc through CallWindowProc. WM_CLOSE is only a request, though. An application that vetoes it keeps its window, yet the hook has already become a pass-through, so resize clamping silently stops for the rest of the session. I'll drop WM_CLOSE from the condition and keep WM_DESTROY and WM_NCDESTROY, because those only arrive when the window is really being torn down. The flag still stays one-way, which is fine because a destroyed window doesn't come back. The comments at the top of the hook and in that branch need to describe the new trigger.

Second, SetWindowLongPtr64, SetWindowLong32 and CallWindowProc are bound to the A entry points. Installing a window procedure through SetWindowLongPtrA probably makes the system treat the subclassed window as ANSI, so text-carrying messages such as WM_SETTEXT and WM_GETTEXT get converted through the ANSI code page. The Unicode window Unity creates would then lose characters. Switching all three to the W entry points keeps the window Unicode, and CallWindowProc has to match the Set call. GetClassNameA fills a StringBuilder that is probably only compared to an ASCII class name, so it can stay for now, although that still needs a look.

A test should send WM_CLOSE without letting the window be destroyed and check that a later resize is still clamped. It should also check that after WM_DESTROY messages pass through unchanged, and that a non-ASCII window title survives the subclass.